Clicking the label over a page thumbnail in the preview strip does nothing the scan form can respond to, so users have no way to act on a page through its label. The form should be told which thumbnail's label was clicked. Separately, OCR does not pick up the language data from the program's configured OCR data folder, so recognition cannot find its data unless it sits in the library's default location. When a folder is configured in settings, OCR should use it.

The page manager builds each PageThumbnail and subscribes to its UpClick, DownClick and DeleteClick events, plus a selection click that looks up the page index and sets SelectedPage. The thumbnail also raises LabelClick, but nothing subscribes to it, so the click is lost. The form only sees what the manager passes on through its own events, OnPageChanged and OnProgress. The simplest fix that fits the existing design is to subscribe to LabelClick in the same place as the other thumbnail handlers. The handler then re-raises it as a public ThumbnailLabelClick event with the PageThumbnail as sender. I am not deciding here what a label click means, whether rename, select or something else. That belongs to the form, so I forward the event rather than adding behaviour to the manager. The handler has to check for null, since the form may not subscribe. The usage notes at the top of the file should list the new subscription next to the others in frmScan_Load, and the form itself still needs a handler.

For OCR, the recognition loop creates a LorlevoOCR with no data location. Before creating it, I set the static LorlevoOCR.DataPath from mSettings.OCRDataPath, but only when the setting is not null or empty. That way an unconfigured install keeps the library's default. Because DataPath is static, the value persists across runs, which is fine since it always comes from settings.

Tests should pin down two things. Clicking a thumbnail's label fires ThumbnailLabelClick exactly once, with that thumbnail as sender, and nothing throws when no one subscribes. An empty OCRDataPath leaves DataPath untouched.